The fuel delivery trigger misbehaves in two ways. If the player touches the drop-off zone again while a delivery is still being checked, another check starts and the result is applied again. The delivered-item count also carries into the next fuel job, so a later round that delivers nothing can still pay the bonus. Each delivery should be judged once, counting only that round's cargo.

Today OnTriggerEnter in MainItemTrigger_Naft starts the Chesk coroutine every time a Player-tagged collider enters while the fuel job is taken. The sound only restarts if it is not playing, but nothing stops a second Chesk from running. Each copy waits, reads Sheep__Value, shows MenuS or MenuF and clears Is_Taken_Bar_Naft, so a double entry applies the outcome twice. Sheep__Value is also never reset after Chesk, so scores from one job remain for the next, and an empty delivery can still pass the threshold.

I'll add a private Checking flag. It is set when a Player check begins, the Player branch is skipped while it is true, and it is cleared at the end of Chesk together with zeroing Sheep__Value. A guard on the sound alone would not stop the result from being applied twice. The Sheep and Alaf triggers follow the same pattern and get the same fix. BarGiri also needs a look, because a zone has to be retakeable before a second round can happen.

The test should enter twice and see success without FailMenu. It should then run a round with no cargo and expect FailMenu and an unchanged score.